When the CERTPROPSVC service never reaches Running, loading a card freezes the app: it keeps re-issuing the start every 4 seconds with no limit. The load should give up after a few attempts, tell the user the service did not come up, and leave the form empty.

Right now the load handler starts CERTPROPSVC and then loops on GetServicesStatus until it reports Running. Each pass sleeps 4 seconds and calls StartService again. The comment says plainly that there is no upper limit, and this runs on the UI thread. So a disabled or broken service hangs the form forever. I'll count the passes inside the existing loop rather than add a wall-clock timeout or move the wait off the UI thread. That is the smallest change, and it keeps the current flow. After 6 failed checks I show a MessageBox saying the service didn't start and return before any reading happens. The comment needs updating to match.

The test needs a way to make the service refuse to start. It sets a DISABLED_SERVICES environment variable, which the service helper probably has to honour; that still needs a look. The test sets txtWait to 0 and clicks the load button. A WinForms timer closes any other open form and counts how many it closed. The test should pin down that exactly one message appears and that txtFullName stays empty.